The updater's file downloads ignore the proxy the user has configured in the scan settings. On networks that only allow traffic through a proxy, downloading update files fails, including resumed partial downloads. Downloads should go through the configured proxy. Separately, when merging database tables fails and the transaction is rolled back, the merge should stop there instead of carrying on as if nothing had happened.

Both download paths create an HttpWebRequest from sSourceURL and never set its Proxy. The first path optionally resumes when num > 0; the second always calls AddRange. So the request falls back to whatever default proxy the framework picks, which is probably not what the user entered in scan settings. The settings object already offers LoadProxySettings on cGlobal.oScanSettings, so I assign its result to httpWebRequest.Proxy right after each Create. That is better than setting a global default proxy, which would affect unrelated requests. I still need to check what LoadProxySettings returns when no proxy is configured. If it returns null, that disables the proxy outright rather than using the system default.

In MergeDatabase, the catch logs, rolls back and then falls through, so sqliteDataAdapter.Update still runs against a rolled-back transaction. In the second merge loop the catch breaks out of the loop, which also reaches Update on dataSet2. In both cases the right move is to return after Rollback. I should check that nothing after these blocks, such as closing connections, gets skipped by returning early. Tests should cover that a request built under a configured proxy carries it, and that a failing row insert leaves the database unchanged without throwing.